On the contract quotation form (合約報價單), many controls do nothing when used. Saving the quotation summary, deleting a selected summary, toggling the first summary column, editing the summary, entering text data, the on-screen calculator's digit, decimal, backspace, divide and multiply keys, the NUD and 選擇 clicks, the total-item combo box, and the three number-format checkboxes all do nothing. The code behind them exists but never runs. Every one of these controls should respond again, each action running exactly once per click or selection. Users cannot build or save a quotation without them.

The form's partial class has handler methods such as 報價總表存檔_bt_Click, 總表選擇刪除_bt_Click, 排序1_bt_Click, 總表編輯_bt_Click, 文字資料輸入1_bt_Click, B0_bt_Click through B9_bt_Click, 小數點_bt_Click, 倒退_bt_Click, 除_bt_Click, 乘_bt_Click, 合計項_cb_SelectedIndexChanged and the three 中文大寫1/中文小寫1/數字1 checkbox handlers. All have the right signatures. None of them has a Handles clause, though, so nothing connects them to a control's event. The logic is fine. It just never runs, which explains why the whole summary panel and calculator look dead.

The fix I want is the usual VB.NET one: a Handles clause on each method, naming the control and event. That keeps the hookup next to the code, and the other forms in this area, 合約報價單審核, 採購單歷史檔案 and 採購單編輯, need the same repair. The other choice is AddHandler calls in the Load routine, but that splits the hookup from the methods. It also risks double subscriptions if Load runs again. Handles needs the controls to be declared Friend WithEvents, which is how the form declares its fields elsewhere. I still need to confirm that every control I name, b1_bt through b0_bt, 小數點_bt, 倒退_bt, 除_bt, 乘_bt, NUD_01 to NUD_03 and 選擇_lb, is declared that way, or the form will not compile. The digit buttons are spelled b1_bt in lowercase while the methods say B1, which is fine because VB identifiers are case-insensitive.

The three format checkboxes need care. Their methods are named CheckedChanged, but each one sets Checked on all three boxes, forcing itself true and the other two false. If I wired them to CheckedChanged, clearing a sibling would raise that sibling's handler, which sets itself back to true and clears the others, and the boxes would fight each other. I am binding them to Click instead, which fires only on a user click and not on code that sets Checked. The checkbox pair in 合約報價單審核 and the three spacing checkboxes in 採購單歷史檔案 get the same treatment. I am leaving the method names as they are, even though they now say CheckedChanged while handling Click.

I also need to check the edges. 除_bt_Click and 乘_bt_Click call 等於_bt.PerformClick() to fold any pending operation into 數值1_tb. That only does something if the equals button's handler is wired too, and it is not in the set I am touching here, so it still needs a look. Before adding each Handles clause I must make sure no AddHandler for the same event already exists anywhere in the partial class or the designer file, or the handler would run twice. That would append two digits per keypress or save twice. 合計項_cb_SelectedIndexChanged will now also fire when code changes the selection, for example while the combo is being filled. It overwrites 內容_tb and clears ITEM1_cb and 單位_tb, so I should check the load path does not wipe fields by accident.

Nothing else in these handler bodies changes. 報價總表存檔_bt_Click still exits early with a language-specific message when 報價總表_dgv is empty. 排序1_bt_Click still returns at once on an empty grid. 倒退_bt_Click still drops the last digit by integer division.

To test it, I open the form and press each calculator key once, checking that exactly one character lands in 數值2_tb and that backspace turns 123 into 12. I click each format checkbox and check that exactly that box ends up checked. I confirm that save, delete, edit and the column toggle each run once. I confirm that the empty-grid guard on 報價總表存檔_bt still shows its message.